On Vista and later, views whose multiline text boxes sit among docked siblings come out with a broken layout. A text box that should fill the space under a top-docked label ends up covering or sliding under it once it is wrapped in its backing panel. The wrapped box should keep exactly the place and size it had before, and a test should guard this.

WinFormHelper's InsertPanel wraps each qualifying TextBox in a new Panel with SystemColors.Control as its background. It adds that panel to the text box's parent, then moves the text box into it with DockStyle.Fill. Controls.Add puts the new panel at the end of the parent's collection, which is the bottom of the z-order. WinForms lays out docked controls starting from the highest z-order index, so the panel now claims its space before its siblings. In a parent holding a Fill text box and a Top label, the panel gets the whole area and the label overlaps it. I will fix this by calling SetChildIndex right after the add, using the text box's current index. The panel then takes the box's slot and the box's old docking order holds. I prefer this to recalculating bounds by hand, which would miss anchored or docked siblings later on.

The test builds a 200 by 200 Panel holding a multiline, vertically scrolled TextBox docked Fill and a Label docked Top with height 50. It first checks that the box sits at (0, 50, 200, 150). It then calls the private static InsertPanel through reflection with both controls. After that it asserts the box's new parent is inside the original panel and that the wrapping panel has the same bounds the box had.